The controller hooks across the web UI do not agree on how they report a failed step. Some, like the review-management version hooks, default to a Failure status. Others, in Traceability and QWizard, default to Error for the same situation. Any caller or client script that checks a hook's result has to know which of the two each area uses and test for both. We want every one of these Before/After hooks to report a failed outcome with one shared status, so results can be checked the same way everywhere.

In the review-management controller, every version hook starts from an `OperationResult` built with `OperationStatusTypes.Failure` and mostly returns it unchanged. That covers `BeforeGetVersionCollection`, `AfterGetVersionCollection`, `BeforeDeleteVersion`, `AfterDeleteVersion`, `BeforeVersionComparision`, `BeforeOpenVersion`, `AfterOpenVersion`, `BeforeCreateVersion` and `AfterCreateVersion`. `AfterVersionComparision` is the one that does real work. Its comment says it returns failure for empty content, for content that does not deserialize, or for an empty section collection, and reports success only when at least one section is present. So Failure is the meaningful default there, not just a placeholder.

The problem is that the other areas do not all use that value. Traceability's add-item hook, `BeforePopulateFolderExplorer` and the discard-checkout hooks start from `Error`. QWizard's `AfterCopyCompleted` and `BeforeJobOperation` also use `Error`. AliceBot, Reporting and the remaining Traceability and QWizard hooks use `Failure`. Both values mean the same thing here: the hook did not produce a usable result. The split looks like drift between areas rather than a deliberate difference. A shared caller that branches on the status has to treat two values as one.

I am collapsing both onto one status, `OperationStatusTypes.Failed`, and using it in every hook that currently defaults to either. I could pick one of the existing names, but whichever I keep would look like it still carries its old meaning in the areas that used the other. I could also add a helper that treats the two as equal, but that keeps the ambiguity alive and pushes it onto every reader. A single name is simpler to check and to grep for. The constructor overload that also takes a payload needs the same treatment, so the catch blocks in `AfterCopyCompleted` switch too. They keep the `Json(data)` result and the exception message as before.

For this file the change only swaps the initial status. Control flow, the `DebugLogger.LogStart`/`LogEnd` calls and the success path in `AfterVersionComparision` stay as they are. Several comments still use the words "Failure" and "Error" in prose, including the Traceability one saying the add-item hook "returns Error". I should reword those so they name the status the code now returns.

Beyond the controllers, I need to check the enum itself, since `Failed` probably has to be added there. I also need to decide whether `Failure` and `Error` stay, become obsolete, or go. Anything that compares against those values needs a look: server-side dispatch code that calls these hooks, and any client script that reads the status from JSON. If the enum is serialized by number, adding or removing members could shift the values the client sees. If it is serialized by name, the client will start seeing a new string. Either way, the front-end checks have to be found and updated alongside this.

Tests should pin down that each no-op hook here returns `Failed`. For `AfterVersionComparision` they should cover four inputs. Empty content, content that fails to deserialize, and an empty section collection should each yield `Failed`. Content with at least one section should yield success. A similar check on one Traceability and one QWizard hook that used `Error` before, including the exception path of `AfterCopyCompleted`, would confirm that the areas now agree.